After Save As writes the skin into a new folder, the editor still treats the old file as the current one. The next plain Save then overwrites the original skin, not the copy. Separately, File > New leaves some colour combo boxes showing the loaded skin's values, such as the playlist selection back colour, so "new" skins inherit stale settings. Both should behave as a user expects.

After the user confirms the dialog, the Save As handler calls WriteSkinFile with fbDlg.SelectedPath, but it never updates txtName. Save probably reads the target from txtName, so it keeps writing to the previously loaded folder. After a successful write I set txtName to the chosen folder plus "\\Skin.xml", so later saves go to the new location. If the dialog is cancelled, nothing changes. In the New handler, the loops over gpControl and gpPlaylist only match combos whose exact type is LanlalorFlatComboBox. Assigning Text = string.Empty also probably does not clear a DropDownList combo that has a selected item. I switch to an `is` check so subclasses are included, and I also set SelectedIndex to -1. I keep the existing DataSource reset for the DropDown style. I also dispose the VersionForm after ShowDialog, because modal forms are not disposed automatically.

Tests should cover two cases. First, a Save As followed by an edit and Save lands in the new folder. Second, after a load, New empties cbPlsSelectBackColor along with txtName and cbPlayBtnImage.